The database round-trip test adds a message to the inbox but never checks that its received date comes back as a real date when the message is read again. If the stored value is mistyped, date-based views and cleanup can quietly break, so the test should catch that.

The test builds a message, marks it as not spam, gives it the default category and adds it to the inbox. It then checks the today repository count and the removal of old spam. Those checks depend on the received date being handled as a date. They only look at counts, though, so a value that reloads as a string or another type could get past them or fail in a confusing way.

I want one direct assertion right after `inbox.Add(msg)`. It reloads the item with `inbox.CreateItemFromField("id", msg.ID)`, casts it to `MessageItem`, and requires `Properties["receiveddate"]` to be exactly a `DateTime` through `Assert.IsType`. `IsType` is strict, so a DBNull fails too. Placing it before the count checks means a type problem shows up first, with a clear message. It also relies on `msg.ID` being set after the add, probably from the `@@IDENTITY` read. No production code needs to change for this.